In a list of picker cells, a recycled cell can take its background colour from whatever item it is bound to now, rather than from the item whose selection actually changed. The old item also keeps notifying the cell. Each cell should reflect only its current item's selection colour.

Right now the BindingContextChanged handler in PickerCell clears SelectionChanged on the new XFSelectableListItem. It then attaches a lambda that reads ((XFSelectableListItem)BindingContext).Color when it fires. When the cell is recycled to a different item, the previous item still holds that lambda. If the previous item's selection changes later, the lambda runs and paints the cell with the colour of whatever BindingContext is at that moment. That gives the wrong colour, and the cell is still tied to an item it no longer shows.

I will keep a reference to the bound item in a field. On every context change, I detach the old item by nulling its SelectionChanged and clearing the field, and this also happens when the new context is null or some other type. The lambda will capture the item in a local and read item.Color instead of reading from BindingContext at fire time.

The existing clear of SelectionChanged on the new item stays, so duplicate handlers are still avoided. Assigning null replaces any other subscribers. It probably needs a look whether anything else subscribes to that delegate.

A test should rebind a cell from item A to item B, change A's selection, and confirm the cell's colour does not change. Changing B's selection should still apply B's colour.